The operational mode chooser window has two failure paths that do not behave as intended. When the special snapshot is missing while backups are also requested, setting up the window crashes on a null reference. It should simply act as if no common information is present. Separately, when the P2P firmware update is cancelled (its timeout), the user never sees the "timeout" error dialog. The cancellation escapes as an exception instead. Both cases should end in the expected user-facing behaviour rather than an unhandled error.

Two places in this window go wrong. In the setup code, the line that fetches `CommonInformation` reads `SpecialSnapshot.Item1.Context` with a null-conditional only after `Context`. When `Item1` is null, which can happen while `alsoBackups` is true, the `.Context` access throws. A `snapshot` value is probably already in scope there from the same tuple. So I'll read `snapshot?.Context?.CommonInformation`. A null snapshot then yields null information, and the existing `commonInformation != null` guard skips the operational-mode handling. This also stops re-reading the property. I'll update the comment to say the missing snapshot is treated as missing information.

In the P2P firmware path, the code awaits `p2pFirmwareTask` directly. A cancelled task rethrows `OperationCanceledException` on await. That means execution never reaches the dialog, and its `p2pFirmwareTask.IsCanceled` check, which picks the timeout description, can never be true there. Wrapping the await in a try/catch would work. But `Task.WhenAny(p2pFirmwareTask)` waits for completion without rethrowing the cancellation, and keeps the existing structure. After it, I read `Result` only when the task is not cancelled, and otherwise use `default(AggregateResult)`. The failure condition becomes `IsCanceled || !result2`.

The dialog also passes `result2.Details`. For a cancelled task, `result2` is a default value, so its details mean nothing. I'll pass null for the details in that case and keep `result2.Details` for a real failure. The title and the choice between description strings stay as they are.

Tests should cover the following:
- A null `Item1` with `alsoBackups` true leaves the window without throwing.
- A cancelled firmware task schedules the error dialog with the timeout description and no details.
- A completed task with a false result still shows the general failure text with its details.